ProfessorService no longer builds: two spots still use old names. The list of teachers without activity filters on professor.pkProfessor, and the SQL text for the temp-table query takes its provider from the old DB.BDs(DB.bd_Ident_Default) lookup. Both should use the current data-access names, with behaviour unchanged.

Two places in ProfessorService still use older names. DaListaDocentesSemAtividades keeps the DTOProfessores whose key is in PksProfessorSemAtividade, but reads it as pkProfessor. Other new code reads the teacher key from a column aliased PK_Professor, so the property is probably named that way now. The SubSonic.QueryCommand that only builds text (it is never executed) gets its provider from DB.BDs(DB.bd_Ident_Default).Provider. New code reaches the identity database through DALIDENT.DB, so I take the provider from there. The constructor's second argument should be the provider name, which is DALIDENT.DB.Provider.Name. I still need to check whether that name matches what the old lookup produced, because the string the command builds may depend on it.

These are renames, so the logic stays as it is. The Contains filter and the pktemp text that goes after EXCEPT do not change. I also have to look for other leftover uses of pkProfessor or DB.BDs in this partial class. A test should check two things: that the filter returns only teachers whose PK_Professor is in the given list, and that the generated SQL text is the same as before.